The collection screen's controller is full of bare numbers: scene IDs 1 and 27 decide which header to show, 39 and 16 set the list sizes for coaches, managers and titles, 401 marks where the member list ends and the collection-complete reward character begins, and 2027 is that character's serial ID. Nothing says what these numbers mean, and the same values appear in other controllers, so a content update can easily leave one copy stale. I want each value to have a single named home shared across the project, with the collection screen behaving exactly as it does today.

Right now CollectionController makes its choices with literals. When it opens, it compares PreviousScenesId with 1 and 27. Only when the previous scene is neither does it hide BackToTitleButton and show the header, the stamina panel and an interstitial ad. The list setup gives ListLength 39 for Coach and also 39 for Manager, and 16 in the default Title branch. Member handling has a special case for じゃすりん, the collection-complete reward. setData treats any index at or above 401 as that entry and looks up serial 2027 for its name and sprite. The detail view tests index greater than 401 and reads serial 2027 for the Personality text. Otherwise it takes MemberList[index - 1].

The issue is that these numbers carry game meaning but nothing names them. The same scene IDs, counts and serials are scattered across other controllers. CpuTeamSelectController, EndingController, DeleteDuplicateMemberController and ContributeController are all being converted to named values in the same sweep. I'll use the shared ConstValue holder. Scene 1 becomes ConstValue.SceneId.Title and scene 27 becomes ConstValue.SceneId.SchoolEntry, each cast to int. I'll also add CoachCount, ManagerCount, TitleCount, MemberCount and CollectionCompleteRewardSerialId. Coach and manager both happen to be 39, but I keep them as two constants because they are separate rosters that can grow on their own. I'm not using a collection's Count, such as MemberList.Count, in place of MemberCount. The reward entry's position depends on the collection layout, not on whatever the database list holds, and switching would quietly change the boundary.

The main edge case is the reward boundary. setData uses <= and the detail handler uses <, both against 401. I keep each operator exactly as it is and swap only the literal, so this work stays a pure renaming. Whether the two tests are meant to differ at exactly 401 needs its own look and shouldn't be slipped into a naming change. The same care goes for the scene check: both inequalities and the && joining them stay intact. Only the operands gain names.

Other work follows from this. Every constant has to be defined with the exact old value: Title as 1, SchoolEntry as 27, CoachCount and ManagerCount as 39, TitleCount as 16, MemberCount as 401, and the reward serial as 2027. SceneId has to be an enum, or at least castable to int, since PreviousScenesId is compared as an int. CpuTeamSelectController and DeleteDuplicateMemberController use a separate ScenesId enum, for example ScenesId.S1_Title. So I need to check that both agree on scene 1, and decide later whether two scene enumerations should exist at all. The comment above the scene check still mentions scenes 1 and 27, which stays accurate.

A test should pin down each constant's numeric value against the literal it replaces. That way a later edit to ConstValue can't silently shift the collection grid. It should also check the header switch for a previous scene of 1, of 27, and of some other ID. Finally, for member indices just below, at and above the boundary, it should confirm that setData and the detail view pick the reward entry or the normal member exactly as they do now.